The kind enums (maps, quests, fishing points and the rest) are being brought together under one shared definition in which NONE is -1 and the final count member follows a single naming convention. This file still uses the old count name MAX in its quest-dialog loop, its per-map fish-book tally and reward loop, and the range checks at the top of the fish lottery, so it no longer builds against the shared enums. Every loop and bounds check should go on covering exactly the real kinds, so quests, fish-book rewards and fish selection keep working as before.

Several places in this file treat the enum's final member as the count. The new-quest dialog check walks i from zero while it stays below QUEST_KIND.MAX. The fish-book reward code sizes tFishCount from MAP_KIND.MAX, loops over maps up to that bound to find the first map whose selection lists a fish, and then checks the 5, 15 and 30 tiers for each map. The fish lottery returns FISH_INDEX.NONE when mapNumber is outside 0..MAP_KIND.MAX or pointNumber is outside LEVEL1..FISHING_POINT.MAX. Once the shared enums use NUM as their final member, each of these references fails to resolve.

I will rename each reference to NUM rather than add a MAX = NUM alias to the enums. An alias would keep this file building, but then every kind would have two names for the same bound, and any code that lists or counts enum values would see an extra name. The other file that uses these enums makes the same rename in its map and fishing-point loops and in its point range check, and probably every caller should follow so only one spelling remains. I still need to check MapBase, where FISHING_POINT is probably declared, and the rest of the project for any leftover MAX.

Meaning stays the same only if NUM sits where MAX sat, right after the last real kind. In the shared file NUM is the last member of MAP_KIND, after SKY_LAND, and of QUEST_KIND, after QE_030, so the loops still stop after the last real kind. NONE is -1, so loops that start at zero skip it, and the lottery's mapNumber < 0 check still rejects it. The comparisons are unchanged: strict less-than in the loops and >= in the guards. The quest loop compares i directly with an enum member, which suggests i is probably typed as QUEST_KIND; I will leave that as it is.

A test should check that the quest-ready loop visits QE_001 through QE_030 and can flag several quests in one pass. It should check that the fish-book tally has one slot per island and that the tier checks run for all five maps. It should also check that the lottery returns FISH_INDEX.NONE when mapNumber equals the map count or pointNumber equals the fishing-point count, but still accepts the last real map and point.